Chat messages, the "Sessione terminata" notice and message-handling errors are appended to the chat text, but on the device this version runs on nothing written as text is drawn, so users never see any chat. The viewer should show the most recent chat lines on screen through the HUD, while still keeping the full chat text as it does today.

Right now every chat event does `chatText += ... + "\r\n"` in three places: the session-end handler, the default branch of the message handler (`p.Name + ": " + testo`) and the catch block that reports "Errore messaggio". `chatText` is rendered in OnFrameRender with statsFont, but this device does not draw text, so none of it appears. The HUD's controls are probably still rendered, so I want a static label in `hud` that mirrors the tail of the chat. Replacing OnFrameRender's text path would mean touching rendering code for other devices. Instead I route all three call sites through one helper that still appends the line plus "\r\n" to `chatText`, keeping the existing output untouched, and then refreshes the label.

The label gets a fixed control id and is created lazily on the first chat line via `hud.AddStatic` at 0,200 with size 160×300, which avoids depending on when `hud` is set up relative to the chat code. Since `chatText` keeps growing, the label must not show all of it: I split on '\n' and join at most the last 16 pieces, starting at `Math.Max(0, length - 16)` so short histories don't go out of range. Because the text ends in "\r\n", the last piece is empty and the others keep their '\r'. A test should check that all three events reach `chatText` unchanged and that after many messages the label holds only the tail.